Exporting a device to AutomationML goes wrong in two cases. First, when a device has extension racks but its main rack holds no modules, the export fails while linking the final ET connection receiver to the last module of the main rack, because there is no such module. Second, ports built for a communication interface never end up among that interface's child elements, so the exported file lacks them. The export should succeed without main-rack modules and should include the interface ports.

Today the item-building path calls ConnectModuleToEtConn with modules.Last(). The comment there says the branch is reached only when extension racks exist, but nothing guarantees that the main rack has any modules. With an empty module list, Last() throws. Switching to LastOrDefault() avoids the throw and hands a possibly null module onward. Probably that module ends up in CreateEtConnectionReceiver, which copies its type identifier onto the connector. So that method should accept a nullable firstModule and copy the identifier only when one is present. I still need to check ConnectModuleToEtConn itself for any other dereference of the module. I would rather build a receiver without a copied type identifier than skip the receiver, because the receiver and its port wiring still matter for the extension racks.

In the communication interface setup, the code takes commInterface.Elements.ToList() and passes that list to AddPorts. ToList creates a copy, so whatever AddPorts appends lands only in the local list and is then dropped. The fix is to write the list back with commInterface.ReplaceElements(elements) before the logical endpoint is created. That way the endpoint step sees the ports, in case it depends on them.

Tests should cover two things. One is a device with extension racks and an empty main rack: the export should complete and include an ET-Con receiver with no copied type identifier. The other is a network interface whose exported communication interface contains the port elements.